The generated binding interface for the pager's ViewPageable contract cannot be extended from hand-written code in the same assembly. Nothing can be added alongside the generated members without editing generated output. I want to add convenience members or helpers in a separate source file so the pager binding is easier to use from C# apps.

Right now IViewPageable is declared as a plain public interface deriving from IJavaObject. Its generated members, such as Adapter and ChildCount, carry Register attributes that point at IViewPageableInvoker. Because the declaration is not partial, any hand-written addition has to go into the generated file itself, and regeneration would wipe it out. Marking the interface partial lets a separate file contribute members while the generated half stays untouched. The Register attribute, the XPath comment and the existing members stay exactly as they are. This fits the rest of the work, which probably adds hand-written conveniences such as the PreTransform and PostTransform events that the example program uses on the pagers.

One edge case: members added to the partial interface need default implementations, or IViewPageableInvoker and any Java-backed implementer will stop compiling. That still needs a look. A test should check that the example builds and that Adapter and ChildCount still resolve through the invoker.